Several local variables in the map and army scripts have names that mislead. In the double-click move handler, the click offset is called v3Size2048, which suggests a size constant. It should carry a name that says what it holds, so the coordinate code is easier to read and maintain.

In the double-click move handler, the mouse position is turned from screen to world coordinates. It is then scaled by 100 / GOR.MAP.iScale into map units and added to vMapUnitNX to give vMapUnitCX. The intermediate vector is named v3Size2048. That name hints at a fixed 2048 size, but the vector is really a per-click offset, so anyone reading the wrap-around code that follows could misjudge what is being added. I am renaming it to v3ClickOffset. This matches the parallel cleanup in the city editor, where the same scaled mouse vector becomes vMouseOffset.

The rename is purely local. Only the declaration and the single use in the vMapUnitCX sum refer to the variable, so the arithmetic and the ±16384 wrap vectors stay exactly as they are. No behaviour changes. A quick check is enough: a double-click at a known world offset and scale should still land on the same map unit as before.